The compiler's semantic pass can continue with missing data in two cases. An enumeration specification in certain contexts is left without a type name. A malformed IO address leaves its node without IO details after error S0004 is reported. Both situations should leave the node in a consistent state so that later stages do not fail on it.

In the enumeration handler, enumName is set only inside an inner branch, where either the existing name is used or MakeTypeName() is called. When the outer condition is false, nothing assigns it. The loop over AllEnumeratedValues and any later use of enumName then run with no name. The fix is to add an else on the outer condition that generates a fresh name with MakeTypeName(), the same fallback the inner branch already uses. I also want to check whether anything downstream expects this generated name to be reused.

For IO addresses, the regex for %[IQMR] addresses is expected to give exactly one match with 7 groups. When it does not, addUniqueMessage("S0004", node) reports the error, but the method keeps going and probably indexes into groups that do not exist. After reporting, I attach a placeholder IODetails(ioArea, "", 0, 0) and return base.Exit(node). Later passes that read the node's value then find something, instead of crashing or cascading errors. A test should feed a bad address such as one with no bit part, and expect only S0004 with no exception.